Three problems in the board handling. After a sell-side price level has been cleared to zero, reloading does not fetch it again, so the best-ask prices stay empty. With auto-register on, a board is added only when an issue with that name is already listed, or when the list is empty. So toggling it duplicates the current issue, while new issues never appear and a registered board keeps its old rows. Finally, orders are requeued on every non-special sell flag message, not just when a special sell quote ends. Each issue needs one board holding its latest rows, and requeueing should happen only at that transition.

The sell-side fetch walks the ten best-ask levels, from level 10 down to level 1. Each price request sits inside a guard that is meant to skip the level once it already has a value. In the current code, though, the guard tests a different field from the one the request fills. The block that writes `settings.Threshold` is gated on `settings.Nu`, the one writing `settings.Beta` is gated on `settings.Gamma`, and the pattern continues through Mu, Lambda, Kappa, Theta, Eta, Zeta, Epsilon and Delta. So if a price such as Beta is reset to zero while its unrelated gate field is nonzero, the level is never requested again. Its quantity is not requested either, because each quantity request already runs only when the matching price field is nonzero.

The fix for the fetch is to gate each price request on the same field it writes: Threshold, Tolerance, Weight, Bias, Gain, Decay, Floor, Ceiling, Alpha and Beta. The quantity guards (Columns, Rows, PaddingLeft and so on) already follow this rule, so the whole block becomes consistent. The extra condition `settings.Left < limits[0]`, which requests ask levels only while the current price is below the upper limit, stays as it is. I don't want to swap in a broader "refetch everything" rule. A field-matched zero check keeps the existing intent that a filled level costs no second request.

The auto-register path builds a `Group` with `BuildBoard` from the two limits and the code in `CodeLabel`. It then searches `AlertRules` by `Name`, and the condition is inverted. `AlertRules.Add(group)` runs when `notFound == false`, which means only when a matching name already exists. The fallback else branch adds the group only when the list is empty. The result is that the first issue gets registered, re-toggling the same issue adds duplicates, and a second issue is never added. I'll flip the condition so a group is added when its name is absent. When the name is found, I'll copy `group.Items` onto the existing entry. That keeps one board per issue while still picking up the freshly computed rows. The empty-list fallback is harmless after the flip. Replacing only `Items` keeps any other state on the registered group. Another place that registers boards by name has the same inverted test and needs the same treatment.

On the special sell flag, the code sets `IsEnabled` on "S". For any other flag, it stamps `StartDate` when `IsEnabled` was true, but calls `RequeueOrders()` unconditionally. The comment says this runs on every non-"S" message. That means ordinary flag updates keep requeueing orders. I'll move the call inside the `IsEnabled == true` branch, so requeueing happens once, when a special sell quote ends. The existing comment does not mention the buy side, so whether this matches it is something I should still confirm. `IsEnabled` is still cleared afterwards in both cases.

A few edge cases. Prices that legitimately parse to zero will now be re-requested on each load. That is the intended behaviour, since zero already means "empty" throughout this code. If the request fails to parse, `TryParse` leaves the field at zero, so the next load retries it. For the board list, matching stays by `Name` alone, so two builds for the same code always collapse into one entry.

Tests should pin these down. Zeroing `Beta` on a loaded quote and clicking load should bring back the level-1 ask price. Toggling auto-register off and on for one issue should leave a single board whose first item reflects the newest base price. Switching to a second code and registering should add it, giving both names in order. A requeue-count check around a run like "S" followed by two non-"S" flags would also be worth having, if a hook for counting requeues is available.